When the best chiller is picked for a cooling load, the selection returns the chiller's COP, not its power input. The report needs the actual power draw and works out efficiency from capacity and power itself. The selection should return the best chiller's power input so the report's figures come straight from real power values.

Right now `getBestChillerCoolingInfo` fills seven ref values, and the last one is a COP. The test checks that COP as 3 for the chosen chiller, which has a capacity (`cpct`) of 60. The report shows efficiency by dividing capacity by power. So to get the power input it would have to undo a ratio, computing capacity over COP. That round trip can drift through rounding, and it breaks when the COP is zero. I will make the last out value the power input instead. I could add an eighth ref parameter, but that would make an already long signature longer and keep a value that can be derived anyway. Renaming the output keeps the call shape the same for callers.

Every caller of `getBestChillerCoolingInfo` needs a look, as does the report code that consumes it. Anything that treated the value as a COP now gets kW and must divide capacity by it. Where power could be zero, that division probably needs a guard. The test should check that power is 20 for the 60 kW chiller, which matches the old COP of 3. Capacity, rate and flow stay as they were.